The shop connection window cannot check the application keys. There is nowhere to enter the application key (ClientID) and secret, so "Sprawdź połączenie" can report success even when the keys the engine will later use are wrong. The check should sign in with the keys typed in the window, exactly as the engine does. With wrong keys it should say there is no connection, show the response code and text, and never reach the service.

Today the sklep_http window offers only the address, login, password, Basic credentials and a sandbox checkbox. Its check probably sends its own request through System.Net. That path has no token step, so it can diverge from what the engine does at run time. I plan to add fields for source, ClientID, secret and code, and to add a webservice-type box when Widok_Zrodla is on. The check should then fill a Webserwis from the typed values, not the saved ones. It should call the engine's client, probably from emoToolKit.Eksport, instead of keeping a second hand-made request. That way a passing check means the export will connect too.

The edge cases that matter are these. A refused token must stop the check before any service call. The failure message must carry the HTTP code and the body, for example "Brak połączenia: Kod odpowiedzi: 401. Odpowiedź: zle klucze". Changing the secret and checking again must use the new value without saving first.

The test runs a local stub server that issues a token only when client_secret is "dobry" and answers everything else with "pong". It builds the window, captures the modal message boxes, and asserts the message text. It also counts "/ping" hits: none after the wrong secret, exactly one after the right one.